The database helper leaves OleDb connections open after Execute, Exists, ExecuteScalar and ExecuteDataTable. Because a connection stays open, the write-ahead log file beside the environment database is never removed. Each of these calls should give back its connection once the caller is done, so nothing is left holding the database.

Today Execute opens the connection and returns the reader from a plain ExecuteReader, so closing the reader leaves the connection open. Exists calls Execute, reads HasRows and returns without closing anything. ExecuteScalar returns straight from cmd.ExecuteScalar with the connection still open. ExecuteDataTable opens the connection before Fill, so the adapter does not close it afterwards. The comments even say so. Every such leak keeps the "-wal" file next to AmbienteDb alive.

For Execute I'll pass CommandBehavior.CloseConnection, since the caller owns the reader and closing it should free the connection. Exists will then just close its reader. ExecuteScalar and ExecuteDataTable get try/finally blocks that close the connection even when the query throws. The doc comments need updating to match. The test then calls Execute and closes the reader, then runs Exists and ExecuteDataTable (still 2 rows), and asserts that the "-wal" file no longer exists.